A client connected to a clustered cache has no way to call the cache's caching modules, such as the Lucene module. Today only the members of the cluster can invoke module commands. A client should be able to send a module call through the member it is connected to, and optionally name the member that call is meant for. When a client disconnects, the modules should also learn that it is gone.

Right now the cache's module plumbing only serves member-to-member traffic. HandleModuleProxyCommand runs a proxied call for another member. OnModuleClientsDisconnected is internal and tells the modules about clients that were connected only to a member that left. Nothing lets the socket server reach CachingModule.ProcessCommand for a client. The existing test gets around this by calling the module object directly with a fake "client" id.

I'm adding a public ExecuteModuleCommand to the cache. It takes the module name, the client id, the payload and an optional destination. When the module isn't loaded, it should fail loudly with an OperationFailedException naming the cache and the module, and not return null the way the proxy path does. A null destination falls back to the local cluster address, taken from the ClusterCacheBase. For a non-clustered cache that cast yields null, so the module probably has to cope with a null address; that still needs a look.

I'm also making OnModuleClientsDisconnected public, so the client's teardown can report its own id. The command handler and the protobuf fields go elsewhere. The test should send a real client command routed to the other member and check that the indexed documents are found there.